The view handlers that react to border and cell-grid property changes compare property names against string literals such as "LineWidth" and "LineHeight". A rename or typo on the view-model side would silently stop relayout. Property names should be checked at compile time and shared with the view models that raise them.

Right now HandleBorderChanged and HandleCellGridChanged both switch on the raw property string and call Rethink only for "LineWidth" and "LineHeight". Anything else falls through to a plain redraw. Because these are bare literals, a renamed or misspelled name on the BaseRootViewModel side would still compile. The handler would then just never relayout, and a line-size change would repaint without moving anything. I want the case labels to point at named constants on BaseRootViewModel, one set for the border and one for the cell grid. Keeping them separate means each handler names what it actually listens to, even though the two currently share the same strings. The constants have to be compile-time consts for them to work as case labels.

The same pattern sits in the scale group, section and scale stripe views, so they get their own constants on their view models. Whoever raises these notifications in the view models should probably use the same constants, and that still needs a look. A test should check that changing the border or cell-grid line width or height triggers a relayout, and that changing a colour only redraws.